The enum types in the ClueSync code have cryptic names: interpolatee, rrs, trende and windowe. They are hard to read, and they don't say what each enum stands for. Give them descriptive names so the interpolation, RR-state, trend and window settings are clear to anyone reading or maintaining the code.

Right now the class declares four nested enums with opaque names. interpolatee holds INT_LIN and INT_SPLINE. rrs holds the per-interval states RR_OK, RR_LONG, RR_SHORT and RR_ES. trende holds the TREND_* detrending options, and windowe holds WIN_NONE and WIN_HANN. The field declarations use these names: interpolate defaults to INT_LIN, trend defaults to TREND_LIN, and window has no explicit default. The trailing "e" and "s" suffixes are unclear and make the code harder to follow. I'll rename them to interpolation_method, rr_state, trend_method and window_method, and I'll leave the member names and their order untouched so the underlying values and the defaults stay the same.

This is only a rename, so behaviour shouldn't change. What I still need to do is search the rest of the file, and probably any other code that refers to these nested types, for uses of the old names, such as qualified references like trende.TREND_LIN or rrs.RR_OK, casts, and parameter types. Those have to be updated or the build breaks. A successful compile plus the existing numeric results is the check I need.